When a profile request fails, whether for the player's own profile or for another player's public profile, listeners receive a null save data. Any code that reads it can then throw. Failed requests should still hand over a usable, empty save data, so that a network error does not crash online play.

The own-profile request and the public-profile request both call RaiseProfileGameData with true and a SaveData built from the decoded reply when they succeed. In their error callbacks they pass false and null. Subscribers to OnGetProfileGameData and OnGetPublicProfileGameData probably read the data without checking the success flag first. A failed request then becomes a null reference exception. That matters more now, because online tests assert that no "Exception" appears in the captured output.

I could add null checks in every listener. Passing an empty SaveData from the two error paths is simpler and fixes all of them at once. It relies on SaveData having a parameterless constructor, which I still need to confirm. The false flag and the id stay as they are: -1 for the player's own profile and aWwwId for the public one. A test should fail a profile request and check that no exception is logged.